The customer search form needs some small behaviours. The search box should only accept as many characters as the subscriber column picked in the sort list can hold, which differs for PAC installs and for large account numbers. The selected grid row should become the subscriber that the detail, schedule, batch and delete actions work on. Those actions should be blocked when no real subscriber row is selected. A user's chosen grid layout should be saved as one of their preferences.

I am keeping each of these as a small private routine at the end of the form class. The search box limit is a Select Case on cmbsort.SelectedIndex. Index 0 is the account number: 10 characters when gAllowLargeAcctNums is non‑zero, else 4. The other indexes get fixed widths, and g_isPAC swaps some of them (50 against 20, 50 against 15, 24 against 30, and 20 against 50 for 6 and 7, which share one limit). Any index outside 0 to 7 leaves MaxLength alone. I use IIf, so this relies on implicit conversion from Object. I want the per-column widths in one place rather than in each handler that changes the sort, and the form's handlers probably need to call it wherever the sort selection changes. That still needs a look.

For the row check, I return Short in the old VB convention: -1 when tg_customer.CurrentRow exists and its Index is below gSubscriberPanelCount, else 0. That also rejects any extra grid row past the loaded subscribers. Picking the subscriber copies gSubscriberPanel at the current row index into gSubscriberDetails. It does not check CurrentRow itself, so callers should test the row check first. I still need to check that they do. Saving the layout just passes the preference id (3, 6 or 7), the user id and the layout string to set_user_preferences. A test should pin down the limits for each sort index, with and without PAC, and a 0 result from the row check when there is no current row.